Three ship bugs need fixing. Respawning reports the health bar as the raw maximum health, while damage reports a fraction. Aiming in the one direction whose angle is exactly zero does nothing. After the death slow motion, the game stays slightly below full speed. The HUD, the controls and the timing after a death should all behave consistently.

On respawn, OnHealthChange receives maxHealth. Damage sends a fraction of health, so listeners get a value in a different unit, and it should send 1 for full health. The rotation code returns early whenever the atan2 angle is approximately 0. That check is meant to skip a released stick, but it also ignores a real input that points exactly along +x. The fix is to test dir.sqrMagnitude against zero, so only a zero-length input is skipped and an angle of 0 rotates the ship like any other. The death coroutine raises time back up with unscaled time, but when the loop ends, timeScale is left a step short of 1. So after the loop I set Time.timeScale to 1 and fixedDeltaTime to 0.02 (probably the usual physics step) before OnDestroyedPostSlowMotion fires.

Tests should check three things. A restart after a death gives a timeScale of exactly 1. A stick held exactly on the former dead direction turns the ship, with no small offset needed. The momentum gun charges in the same time at 20 and 30 frames a second, which needs its gain scaled by Time.deltaTime.